The single dribble job never signs in to the play services, and its result panel has no global rank panel. At the end it passes no rank lines at all, so its output says nothing about the player's rank. The free-kick job already does both. The dribble job should sign in the same way before playing, and its result should show the same rank panel. It should print the rank lines along with the stage reached, rewards and record. That lets the dribble result's leaderboard behaviour be seen and checked the way the free kick's already is.

Today DribbleJob.Run boots, records exp, coin and level, then presses "bt-dribble" and plays. It never signs in. At the end it calls FreekickJob.End with an empty string array where the free-kick job passes RankLines(). The dribble scene's result panel holds only the home and retry buttons. It has no GlobalRankUI, so there is nothing to read rank lines from, and the result code probably has no rank panel to fill in either. The free-kick job signs in through GameServiceManager.Instance.SignIn() and logs IsAuthenticated(). Its scene builds a "globalRank" object with a GlobalRankUI and two GlobalRankSlot children directly inside the free-kick scene setup.

I could copy those lines into DribbleScene and DribbleJob, but then two copies of the same panel and sign-in would drift apart. Instead I'll lift the panel construction into a public FreekickScene.RankPanel(Transform), which takes the result transform and returns the wired GlobalRankUI. The free-kick scene will call it, and so will DribbleScene, which stores the result in a new static Rank. The sign-in pair becomes FreekickJob.SignIn(), so both jobs log the same "signed in" line. RankLines then needs to take the panel as a parameter, so the dribble job can pass DribbleScene.Rank and the free-kick job its own Rank. That changes its signature and its existing caller.

SignIn should run before the "before" log, matching the free-kick order, so authentication is settled before the result needs it. The panel has to sit under the result object before that object is shown, so its Awake and OnEnable run the same way as in the free kick. Both header comments should say the dribble job signs in and prints rank lines. A test should check three things. A dribble run logs "signed in" before "before". The end output carries rank lines from the dribble panel, not the free-kick one. The free-kick output stays unchanged after the refactor.